In the calibration start script, the code that places the four fixed calibration spheres is hard to follow. The variable holding the blue sphere and its position is called "yellow", and the one holding the yellow sphere is called "blue". That invites mistakes whenever someone touches sphere order or colours. The file also carries casts that do nothing. I want the names to match the colours they stand for and the needless casts gone. The result must behave exactly as today: same positions, object names, colours, and order in the calibration sphere list.

The fixed-sphere method works out four ground positions around the camera. Indoors it uses the corners of a 1 m square with a 1.7 m sphere gap. Outdoors it uses a fixed layout ahead of the user. It instantiates `fixed_sphere` at each position, names and colours each instance, and appends them to `calibration_spheres_list` on the `CalibrationManager`. The trouble is naming. `fixedPointYellow` holds the position −right + forward. It feeds `fixedPointYellowSphere`, which is named "fixed_sphere_blue" and coloured `Color.blue`. `fixedPointBlue` feeds the sphere named "fixed_sphere_yellow" and coloured yellow. The objects in the scene are right. Only the identifiers lie. Anyone reasoning about which corner is which, or about the list order, reads the wrong colour.

I will swap the identifiers so each one names its colour, and leave every value where it is. The blue variables will hold the −right + forward point indoors and the −right·1/3 + forward·1 point outdoors. The yellow variables will hold −right − forward indoors and −right·0.8 + forward·0.4 outdoors. Those are the same expressions that reach the blue and yellow spheres today. The appends to the sphere list must keep their real order: red, green, then the blue sphere, then the yellow sphere. Under the current names that reads as "Yellow then Blue". After the rename it reads as "Blue then Yellow". The list order probably matters to how the manager pairs spheres with reference points, so I am keeping it exactly.

One option is to keep the names and change what each variable holds. I am not doing that, because the wrong part is the label, not the geometry or the colour. Another option is a comment explaining the mismatch. That would leave the trap in place.

While I am here, I am dropping the `(GameObject)` casts on the `Instantiate` calls. I am also dropping the `(float)` casts on `squareLength` in the indoor branch, where `squareLength` is already a float, so `squareLength / 2` stays float division. The generic `Instantiate` returns the type of its argument. The cast removal only compiles if `calibration_sphere` and `fixed_sphere` are declared as `GameObject` and not as `Object`. I still need to check those field declarations. The `(float)squareLength` casts in the first spawn method are outside this cleanup and stay as they are.

The same tidy-up runs through related scripts. In `Calibrating`, `elapsed2` becomes a descriptive name and `finishThiSsphere` gets proper casing. `Calibrating` also has a redundant `elapsed = elapsed %= ...`. In the experiment manager there are confusingly named HSV outputs. In the geo objects manager, `tinglesList` becomes a clearer name. None of those should touch this file's behaviour. I also need to check for any string references to the coroutine name, since `StartCoroutine` is called with the method directly there.

A test should spawn the fixed spheres in both the indoor and outdoor modes from a known camera pose, then check each sphere. The name, `_Color`, and x/z position must match today's output. The y must equal camera height minus `sphereYGap`. The list should hold the spheres in the order red, green, blue, yellow. That pins down the one real risk of this rename: accidentally swapping a position or the append order.